When a controller or downstream device change notice arrives, the view model looks up the device. It also reloads readers, inputs and outputs. If the lookup or a reload throws, the exception escapes the async message handler unreported. It should instead be reported through the app's usual exception handling, so a refresh failure is visible rather than lost.

The RefreshRequired handler in this view model checks whether the notice's ForType is ControllerInfo or DownstreamInfo. If so, it calls GlobalContext.Client.GetByIdsAsync with the ItemKey. When nothing comes back, the device was deleted, and LoadReaders, LoadInputs and LoadOutputs run together through Task.WhenAll. Any fault in that server call or in the reloads propagates out of an async lambda passed to the messenger. That callback is probably async void, so the exception is probably not observed in a useful way and could take down the process.

I'll wrap just that block in try/catch and route the error to GlobalContext.HandleException, using nameof(ViewViewModel) and nameof(RefreshRequired). This is the same pattern the schedule and visitor view models are getting for their RefreshRequired handlers. Keeping the try narrow means a failure here is reported while the DorveviaReaderInfo check that follows still runs. A test should make GetByIdsAsync throw for a controller notice, then assert that HandleException receives it and that the later type checks still execute.